The class that holds the service-time business rules is named TiempoElraLiarc. The name is unclear and does not match its role or the project's "...Prc" naming, which makes calling code hard to read. It should carry a descriptive name, with every consumer updated and behaviour unchanged.

In this file the liquidation process keeps a field _prcTiempoServicio typed as TiempoElraLiarc. It builds that field with new TiempoElraLiarc(Motor), then calls Seleccionar(_codPrestacionEconomica) before Calcular(). The class summary says it implements the rules for Tiempo de Servicio. Its name does not say that, and it does not follow the "...Prc" convention that the field name already hints at. I am renaming it to TiempoServicioPrc. Its members stay the same: the constructor taking a Motor, Seleccionar, Existe, FechaIni/FechaFin and the rest. So this is only a type rename, with no change in behaviour.

Here that means updating the field declaration and the constructor call. The other places that use the class need the same change: the cesantías process, the liquidation-date helpers, the entity service and the web controls. I also rename local variables such as tiempoElraLiarc so the old name does not linger. Because nothing about behaviour changes, success is a clean build with no remaining references to the old name. Existing tests around Seleccionar and the date loading should still pass as they are.